The Vimshottari dasha calculation carries redundant local copies: the moon's longitude is copied into a second variable only to seed the star position, and the first period's end date is computed into a temporary that only seeds dashaEnDate. This makes the routine harder to read and maintain. It should be tidied so each value has one name, with no change in the dasha periods produced.

Right now the routine copies chandraSputa into chandraSputa2 and uses that copy only to set starPosition. It also computes tDate as dob plus the balance (vimdasvar times sauraValue, vimdasting times monthValue, plus vimdasdin days) and then sets dashaEnDate from it. Neither alias adds anything: chandraSputa is a double passed by value, so a copy gives no protection. I will check the rest of the method, but probably neither tDate nor chandraSputa2 is read anywhere else. So I'll read chandraSputa directly and assign the AddDays result straight to dashaEnDate. I'll also give isStartFound its own declaration instead of sharing a line.

Before deleting tDate I need to confirm it is never reassigned or read further down, for example inside the loop or when the first row is clamped to the birth date. If it is, the simplification changes behaviour. A test should fix the full dasha table, meaning DashaID, start and end dates, for a few birth inputs. One input should have the moon at 130 degrees, which gives star 0 and fraction 0.75. Another should be near a star boundary. The output must stay the same.